The host program's entry point does nothing at the moment. It never starts the game, so there is no way to run or inspect it from a terminal. The README says the engine starts the game and feeds it commands from standard input. What is wanted is a line-based driver for that. It should advance frames, tap screen coordinates, press named keys (left, up, right, down, ok, soft1, soft2) and answer open text prompts. After each command it should print the visible text, the touch regions and the soft-key labels, so the game can be played and checked in a terminal.

Main is empty today, so running the host exits at once and nothing from the main namespace ever gets created. The header comment already says what this file is for: start the game and feed it commands from standard input. The work is to make Main do that. I create a GameMain, call Start, run one Update so there is a first frame, and print it. Then I read lines until end of input, split each line into a command word and the rest, and dispatch on the word.

I keep the input handling simple. Blank lines are skipped. "frames N" runs Update N times. "tap X Y" goes to view_.Tap. "key NAME" looks the name up in a fixed list and presses bit 16 plus its index on canvas_. This assumes the canvas key bits begin at bit 16 in that order, which still needs checking against the canvas code. "text" passes the rest of the line to InputPanel.Answer and reports when no text input is open. "screen" only reprints, and "quit" returns. Each input command runs one Update afterwards so its effect shows in the output.

For unknown commands, and for unknown key names, I print a usage line and skip the reprint. Int.Parse will throw on bad numbers. For a debugging driver I accept that rather than adding more error handling. The print step depends on g_.texts_, view_.regions_ and canvas_.softLabels_ being reachable and having useful ToString output. That needs a look, and they may need to become visible from here. A test should pipe a short script in and pin down the first screen dump, that "key bogus" prints the key list, and that "quit" ends the program cleanly.